When a sprite sheet animation is given a new material at runtime, that material is left untouched. It shows the whole texture instead of a single frame cell. Assigning any material should give it the same per-cell scaling the animation uses, so the swap looks right immediately.

In SpriteAnimation, the material setter stores the value in mMaterial and calls SetMaterial() only when the value is falsy. A null assignment therefore triggers the fallback path. A real material, which is the common case, is never set up. With Row = 2 and Col = 4, the texture scale on "_MainTex" should be one column wide and one row tall, 0.25 by 0.5, but a freshly assigned material keeps its default scale. The fix is to call SetMaterial() unconditionally in the setter. SetMaterial() probably already handles the null case by picking up the renderer's material, so dropping the guard keeps the null behaviour and extends the setup to real materials. I still need to check that SetMaterial() copes with a supplied material and does not overwrite it with the renderer's one.

The test builds a GameObject with a MeshRenderer and a SpriteAnimation set to 2 rows, 4 columns, speed 0.1 and looping. It steps the engine by 0.05 so the component has initialised, then assigns a new Material. It asserts that the new material's "_MainTex" scale equals (0.25, 0.5), and destroys the object afterwards.